Two grid edits in the bill screens are lost or left hanging today. First, when a user clicks a check box cell, such as the 关键 box on a JDJH task line, the tick is not written to the record when the box is clicked. Save may not see a change, so the tick can be lost. Second, when a user types a value in the last row, such as 数量 in a CLRK line, and presses Down, the edit stays open instead of being committed the way Enter commits it. Both edits should be written straight away, so that saving and restarting keeps them.

The grid currently commits check box edits from OnCurrentCellDirtyStateChanged. It calls EndEdit when IsCurrentCellDirty is true and the current cell is a DataGridViewCheckBoxCell. That relies on the check box cell raising a dirty-state change when it is toggled. Under Mono the check box cell reports no dirty change, so the override never fires. The tick stays in the cell and never reaches the record, and the frame's save action has nothing to react to. The hook itself is the problem, not the condition inside it.

The fix is to move the commit to OnCellContentClick. A click on the box's content is the moment the user changes the value, and that event is raised whatever the dirty-state plumbing does. I drop the IsCurrentCellDirty test, because under Mono that flag is exactly what I cannot trust. Calling EndEdit whenever the current cell is a check box cell after a content click should do no harm, since with nothing pending there is nothing to commit. One edge case still needs a look: the current cell should be the clicked cell by the time content click fires, or the commit lands elsewhere. Clicking a cell normally makes it current on mouse down, so this is probably fine.

The second problem is in ProcessCmdKey. Enter already ends the edit, but Down in the last row falls through to the base grid. With no row below, the base grid keeps the editor open and the typed value stays uncommitted. I add a check before the base call: when keyData is Keys.Down, the current cell is in edit mode, and its RowIndex equals RowCount - 1, return EndEdit(). Returning EndEdit's result keeps the same shape as the Enter branch. In other rows Down keeps its normal behaviour, because the base grid moves to the next row and commits anyway. I still need to check how this behaves if the grid keeps a new-row placeholder, because RowCount would then count that row. The bill grids probably add rows through acAdd, so the last data row should be RowCount - 1.

Nothing else in the grid should need to change. The tests go in the existing test file, which already opens modules, saves bills and restarts. They will need the JD business module namespace for GEPSJDDetailFrame.

For the check box test, I open MODULE.JDJH, add a task named Dig and save it. Then I find the 关键 column by its header text and take its display rectangle in row 0. I send WM_LBUTTONDOWN and WM_LBUTTONUP at the centre of that rectangle through Control.WndProc by reflection, so the grid runs its own click path and the content-click event fires. After UpdateActions, acSave must be enabled while the cell is still current. A second save followed by a restart must load a single JD_RW row with GJLJ true. That pins down both the immediate commit and the persisted result.

For the Down test, I open MODULE.CLRK, add a line, set 螺纹钢 in column 0, move to column 2 and begin the edit. Then I type 7 into the editing control. I send WM_KEYDOWN with Keys.Down through EditingControl.PreProcessMessage, as the message loop would, and expect it to be handled. The cell must then be out of edit mode, and after save and restart CL_RKD_MX for that BillID must hold SL equal to 7.